The player's single-instance hand-over needs a request server that shares the socket state object with the client. That shared object now exposes its accumulated text under a different member name. The client's receive path must build against it and still return the server's reply unchanged.

Today the client's ReceiveCallback keeps appending each chunk, decoded as ASCII, to state.sb. It calls BeginReceive again for more data. When a read returns zero bytes it copies the builder into response if the length is greater than 1, then sets receiveDone. The new Server reads requests into a ClientStateObject through TextBuilder and WorkSocket. So the state object's text buffer now goes by TextBuilder, and the old sb member would no longer compile here.

I am only renaming the references in the append, the length check and the ToString call. I am not changing the receive logic, because the client's read-until-zero loop and its reply handling already work. The client still decodes with ASCII while the server decodes and echoes with UTF8. That probably needs a look for non-ASCII task arguments, but I am leaving it out of this rename. Every other use of the old member name in the project still needs checking and updating. A test should send a request to a running server and assert that the client's response equals the echoed text.